Worker cars do not always leave when they should. After lunch, a regular worker's car (state 1) can fail to start its drive back, and the janitor, electrician and guard cars (state 2) do not reliably depart within their timer windows. Whether a car departs seems to depend on leftover driving-script state rather than on whether the car has already been sent. Each car should depart exactly once when its time window opens and its trip conditions are met, so that workers come and go on schedule.

In `Update`, each branch guards its departure on a driving component being off. The branch enables `Box1`, `Box3` and a driving script. For the lunch return in state 1, the guard checks `AIGoHome.enabled == false`, but the body turns on `AIGoToWork`. The state-2 branches for regular workers, janitors, electricians and guards check `AIGoToWork.enabled == false` instead. So the "already sent?" test looks at a component that is not consistently the one the branch switches on. If `AIGoHome` is still enabled from an earlier drive, the lunch return can never fire. And where the checked script is not the one being enabled, nothing stops the block from running again on later frames.

One thing every branch does is set `Box1.enabled = true`. I'll guard all five conditions on `Box1.enabled == false`, giving every role and state the same "not yet dispatched" check. I could instead match each guard to the script its branch enables. But that ties the guard to whichever AI script is in play, and that coupling is how the lunch guard went wrong. The timer bounds (`lunchTime + 100`, the `Random.Range` thresholds, and the `< 400`, `< 80` and `< 40` caps) stay exactly as they are.

This relies on `Box1` being turned off once a trip ends, or the car can never be dispatched again. I still need to check where `Box1` is disabled, and that nothing enables it outside these branches. The worker scripts are getting parallel fixes so that janitors and electricians return to the car properly. Tests should cover three things. A state-1 car leaves at `lunchTime + 100` even with `AIGoHome` left enabled. Each role's car is dispatched once, not every frame. Janitor and guard cars only go while the timer is under 80, and electrician cars while it is under 40.